On TriMode mobile and portable, a function-key action chosen on the global key page and another chosen on the trunked key page do not both survive saving and reopening. Each page's choice should be stored against its own key and shown again after reopening.

OnFunctionKeyActionValidated currently reads the just-stored action from a hardcoded item, DBI_ACTIONS_PROFILE (1099), looking up Fields[uiid] there with DEFAULT_PROFILE. Both pages use the uiid "FunctionKey1" for their first control, yet the trunked page's first key is really FunctionKey7. So the lookup probably lands on the wrong field for the trunked page, and the handling runs with a wrong new action. I'd rather not special-case the trunked page or map uiids to items. Resolving the field through tier.CurrentProvider.get_Field(uiid) takes the page's own field in its item's single record, so it works for any page. That leaves DbItems with no users, so the enum goes.

A test should pick "Call cleardown" for FunctionKey1 on the global page and on the trunked page, save, and reopen. It should then check that FunctionKey1 and FunctionKey7 both hold 6, that the trunked combo shows the same text, and that no unexpected dialogs appear. It should run for both mobile and portable.